The rule that decides whether a command is a stored procedure or SQL text is copied in two places in the DbAccess helper: ExecuteNonQueryTransaction and the method that opens the connection and prepares a command. A bare name with no blank counts as a procedure, anything else as text. The two copies can drift apart. This is a small cleanup: the rule should live once, and behaviour must not change.

Right now each of the two methods builds its own CommandType. It trims the text and calls IndexOfAny for a space, tab, carriage return or newline. If none is found the command is treated as a StoredProcedure, otherwise as Text. The two expressions are character-for-character the same, so nothing is broken yet. But a later fix to one copy, for example a different set of blank characters, would quietly miss the other. I am moving the expression into one private static helper that takes the command text and returns the CommandType, and both call sites will use it. The helper trims its input itself, so the call sites can keep passing commandText.Trim() and sql.Trim() to Run and Prepare as they do now. I am not changing which characters count as blank. Other ways a name could be misread, such as a bracketed name with a blank inside or SQL text with no blank in it, keep their current result.

This is a pure refactor, so a test should pin down the existing classification. A bare name with surrounding whitespace should come out as StoredProcedure. Text with an inner space, tab, carriage return or newline should come out as Text. ExecuteSQL and the other callers probably set the type their own way and may deserve a look.